The licence-application intake screen still carries its old "So" naming, while the code around it now expects `ucThuNhanHS` in the `NORLELIO.GPLX.CSDT.PM4.QLThuNhanHS` namespace. Its main part is also almost empty. It has no state, no constructors, no load behaviour and no validation, so the screen cannot be opened for a new or an existing application, and nothing stops incomplete data from being saved. We need a working intake control under the new name. Staff should be able to enter or edit a learner and an application, with each invalid field clearly marked before anything is saved.

Today this partial declares `ucThuNhanHSSo` in `QLThuNhanHSSo`. It holds only the result-message constants, a few grid column declarations, an empty explanatory region and `_lstLoaiHS`. The other partials are moving to `ucThuNhanHS` in `QLThuNhanHS`. They load stored values, parse the birth date and handle save, and they lean on members this file should own: `isEdit`, `iLstGPLXHCs`, `hServices`, `IsNull`, `InvalidLogicDate` and the `ucThuNhanHS_Load` entry point. Until those exist here, the class neither compiles nor behaves. Every partial, including the designer file, has to carry the same namespace and class name. Any caller that still builds `ucThuNhanHSSo` needs a look.

I start with state. Most fields are plain defaults. `dtTmpNgayTao` and `dtNgayNhanHS` are taken from `DateTime.Now.Date` when the control is built, so a screen left open past midnight keeps the earlier date. `thuMucDauVao` reads the `PM4_ThuMucDauVao` setting once, at construction. I also declare `components`, but I must check that the designer partial does not already declare it. I give the control two constructors. The default one is for a new application. The other takes `_MaDK` and `_SoHoSo`, puts them in the boxes, disables those boxes and sets `isEdit`. The save handler recomputes `isEdit` from whether `txtMaDK` is empty, so the two stay consistent.

The wiring belongs in the Load handler, not the constructor, because the control needs `this.Parent.Parent` to be the `TabView` before it can attach `uMain_TabStripItemClosing`, and `Parent` is still null during construction. Order matters here. The catalogues must be filled (application types, nationalities, held-licence classes, issuing units, administrative units, driving schools) before `LoadDuLieuMacDinh` runs, so stored values land in combos that already hold their lists. The `PM2_PM4_GoiTrucTiep` setting decides the photo button captions. Only an exact "Y" switches them to direct-capture wording; anything else, including an empty setting, keeps request/update wording. I also add a method that attaches label hints inside a swallow-all try. Whether it gets called still needs checking.

For validation I use the error providers and not a message box, so every failing field is marked in one pass. `IsNull` clears both `errNull_HS` and `errNull_HV` and returns true when the record must not be saved. Trimmed surname plus given name may not exceed 24 characters, and the error is placed on both boxes. Non-empty address text is not enough, because the province and district must resolve to a catalogue entry through `Value`. The ward is optional, so it is checked only when something has been typed. The course must be a real list selection. For application type 3 (an upgrade), at least one held licence is required. When none is present, the control switches to tab index 1 so the error icons are visible. The training class in `txtHangDT` must also contain "-" so it can be split into the held class and the target class.

`IsNullHS` checks only the application fields and clears only `errNull_HS`, so learner-field markers stay as they were. `InvalidLogicDate` runs only when the issue-date box holds more than its separators. It rejects an issue date after today's midnight, so today itself passes. It also treats a null from `NgaySinh` as invalid; that helper sets its own errors.

Tests should cover these cases:
- a name of 24 characters passes and one of 25 fails;
- an empty ward passes, while typed text that resolves to nothing fails;
- a type 3 application with no held licence lands on tab 1 with errors marked;
- an issue date of today passes and tomorrow fails;
- "Y" versus any other setting value produces the two caption sets;
- the edit constructor leaves `txtMaDK` and `txtSoHS` disabled.